In the sales document list, if I apply a filter that matches nothing, for example a contractor name no document has, and then remove the filter, the list does not come back properly. The documents should reappear. Clicking one of them and exporting should export exactly that document, so nobody ships the wrong document or has to reopen the window.

Filtering and clearing go through mnFilter and mnDeleteFilter on frmSprzedaz. The grid is a Sirius.GridView backed by a dataView. When the filter leaves zero rows, the grid probably drops its current row, or its visible-row count ends up stale. After the filter is cleared, the rows may not be redrawn. Or a click may not move the selection, so mnEksport exports the wrong document or nothing at all. I still need to look at how the delete-filter path rebuilds the view and resets the current position when the list was empty. The fix belongs there, in refreshing the view and the selection. Special-casing the export instead would leave the grid itself broken.

The test sorts the view by w_Id ascending so row order is fixed. It filters with txtKontrahent set to "zzz" and then removes the filter. It then asserts that both rows are visible again through VisibleRowCount. It clicks the middle of the second row's first cell and exports. The export must contain only "FS 1/2026", read from field 11 of DOWODY.TXT. This pins down both the restored rows and the selection that the export actually uses.